The Store tests and the account tests each keep their own copy of the tap-a-button helper, and the two copies behave differently. The account purchase test opens the movie by building a service request directly instead of tapping it on the home page the way a user would. Both test suites should share one way to tap a named button or a video, and the purchase test should reach the movie through the home page.

Right now the Store tests have private Tap and TapVideo helpers. That Tap casts to Button and clicks on whatever thread calls it. VideoApp has its own public Tap, which takes a BaseUserControl and queues the click through Main.Dispatcher.BeginInvoke. Because of that, the purchase test can't tap a video on the home page, so it builds a MovieDetailsRequest with a hard-coded id. I'll move both helpers into this shared helper class next to the HomePage lookup. They will work on any FrameworkElement, so the account views fit too. Tap will cast to ButtonBase, which also covers toggle-style buttons.

The shared helpers click synchronously, so callers must already be on the UI thread. I'll say that in the doc comments. The purchase test will wrap its taps in OnUI. I'll also need to check that OnUI waits for the tap to finish, since the old version was fire-and-forget. Next I'll remove VideoApp.Tap and its Primitives using, delete the Store copies and the IronMeadow constant, and open the movie with TapVideo(home, "Iron Meadow"). The tests should show that Buy and Rent still end unpaid with the movie unowned, now reached through the home page.